The reward-processing state in ProcessPendingRewardsState wraps every reward getter on the pending item in an explicit cast to the concrete reward class. This covers coins, gems, XP, candy, hardware, cats, furniture, hats and treats. The getters probably already return those concrete types, so the casts add noise, draw redundant-cast warnings, and suggest a type uncertainty that does not exist. Please tidy this code so each reward is read in its natural type. Behaviour must stay exactly the same: a missing reward still ends processing with false, and a present one is still applied.

Today each branch does the same thing. It calls the matching getter on pendingItem, such as GetCoinReward, GetGemReward, GetXPReward, GetCandyReward, GetHardwareReward, GetCatReward, GetFurnitureReward, GetHatReward or GetTreatReward. It casts the result to the local variable's declared type, returns false if that is null, and otherwise applies or uses the reward. The cast is the only part I want to touch.

I believe the getters already declare their concrete return types, so every cast is an identity conversion and does nothing at runtime. I still need to check each getter's signature before I drop its cast. If one of them returns a base type, removing the cast would break the build, and then I would have to leave that cast alone or change the getter instead. Switching the locals to var is another way to hide the casts, but it would make the reward types harder to see at a glance, so I will keep the explicit declarations and just delete the casts.

Removing an identity cast changes nothing about null handling. A null from a getter still reaches the null check, and each branch still returns false before touching the reward. There is no exception path to worry about, because a cast to the type a value already has never throws. The comment above the Coins case still says each getter's result is cast to its concrete type. Once the casts are gone that wording is no longer accurate, and it needs another look.

No new behaviour needs tests. Existing tests, if any, should still pass. They should confirm that each reward kind is applied when its getter returns a value and that processing returns false when it returns null. A clean build is the real check here, since it shows that every getter's return type matches its local.